The second battle lets up to three enemies appear, and they can reach level 3. That is too punishing for an early fight. Cap the encounter at two enemies, both at most level 2, so the difficulty fits this point in the game.

In Battle02Scene, an enemiesPresent component sets the level range to minLevel 1 and maxLevel 3 over Swordsman and Archer classes. The forestLevelGenerator is given maxEnemies 3. Both caps feed this fight's difficulty, so I lower both to 2. Changing only one would leave the fight partly as hard as before: three enemies at lower levels, or two at level 3. I leave minLevel at 1, the eraser radii and distance, and the class list untouched, so map layout and enemy makeup stay as they are.

The host test that plays this match asserts the enemy count with InRange from 1 to 3. It has to tighten to 1 to 2, so a generator that still spawns three fails the test. Tying the test to the new cap pins the behaviour down. It is probably worth checking that the generator treats maxEnemies as an inclusive cap the way the test assumes.